Three problems show up in the Kimaldi connector when a device is disconnected and connected again, or when UDP nodes are used. After Disconnect, the connection comes back by itself a moment later, even though the caller asked for it to stay closed. After a reconnect, each card read or input is reported more than once. On UDP, a button press from a digital input names the wrong device. Disconnect should leave the device disconnected until Connect is called again. Each hardware event should be reported exactly once, and button events should carry the id of the device that raised them.

The connect path attaches handlers every time it runs. On UDP it wires AnsInputUART, OnTrack, NodeTimeOut, OnDigitalInput and AnsHotReset on _kimaldiControlUDP. Otherwise it wires the same events plus TCPClose on _kimaldiControl. Nothing ever detaches them. The control objects are fields that outlive a Disconnect, so a second Connect stacks a second copy of each delegate, and every OnTrack or digital input then fires twice. The disconnect path closes the port and sets _connected to false, but it leaves _kimaldiPing running. That ping probably notices the dropped link and reconnects on its own, which both undoes the caller's Disconnect and runs the subscription code again.

For the subscriptions, the smallest fix that keeps the wiring where it is: before each += I detach the same handler with -=. Removing a delegate that was never added does nothing in C#, and delegates built from the same method and target compare equal. So unsubscribe-then-subscribe is idempotent on the first connect and on every later one. I could move the wiring to the constructor or guard it with a flag. But the handlers live next to the setup calls they serve, and a flag would be one more piece of state to keep in line with _connected. Doing the pair for every event on both branches, including TCPClose, keeps the two branches alike.

For the disconnect, I stop _kimaldiPing next to the port close, before _connected goes false. The tests currently stop Ping in the fixture's Dispose, which hid the problem. That call should go, so the connector proves it stops the ping itself. I still need to check that Connect starts the ping again. Otherwise a later Connect would lose keep-alive, and the new test relies on Connect working after Disconnect.

The device-id bug sits in the digital input handling. When an input bit is set and nothing has been printed yet, it calls printTicket with the field _idDevice rather than the local idDevice worked out for the node that sent the input. In TCP mode the two are probably the same, which is why it went unnoticed. With UDP nodes, the button event names the default device, not the node's. Passing idDevice fixes it, and the printed flag still limits it to one call per input.

The tests should pin down three things. First, the digital-input test becomes a theory over TCP and UDP, with the node prefix and expected id per case. The fixture's button event should print e.IdDevice as well as the button, so a wrong id fails loudly. Second, the disconnect test should shorten Ping.Interval and assert that Connected stays false for a while after Disconnect. Then it should connect again, read one card, and assert that no second card event follows, which catches doubled handlers. The sleep-based checks are timing-dependent, so the windows must be long enough to notice a reconnect and short enough to keep the suite fast.